Calling ClearValues on one of these CaneML state objects leaves the TillerStates list null, while a freshly constructed object starts with an empty list. Code that adds to or loops over TillerStates after a reset then fails with a NullReferenceException unless it first assigns a new list. A reset object should behave like a new one, with TillerStates empty and usable, so callers don't need a special case after clearing.

Right now the field initializer sets _TillerStates to a new empty List<TillerStates>, but ClearValues sets it to null. The comments even document this as a known exception: every other field goes back to its freshly-constructed value (numbers to 0, the root list to an empty list), and only the tiller list is left null. So anything that touches TillerStates after a reset has to allocate a list itself or it throws. I could null-guard the getter instead, but that hides the problem and still leaves the field different from a new instance. Replacing the field with a new empty list inside ClearValues matches the initializer and the way the root list is already handled. A new list, rather than clearing the existing one, also avoids changing any list another object may still hold a reference to.

The doc comment on the field and the comments inside ClearValues both describe the null behaviour, so they need rewriting to say the guarantee now holds after a reset too. The test that clones an object and calls ClearValues should then add a TillerStates entry to the cleared clone. That confirms the list is non-null and writable after a reset, and the existing assertion on the original's AerialDryMass still checks that the original is untouched.